A run test in RunTests repeats the same five steps twice inline: start a game from the prepare screen, wait, cut some fruits, fail, then wait again. The duplication makes the test longer and harder to read, and it makes the two runs easy to get out of sync. Factor the shared sequence into one place. The test's behaviour and assertions must stay exactly the same.

In the test that sets challenge_highscore to 10, the full run sequence appears twice. Each copy triggers OnChallengeBackStartGame, calls MonoBehaviour.RunSeconds(0.6f), calls Cut with a fruit count, triggers OnGameFailed, and calls RunSeconds(0.6f) again. The only difference between the copies is the count, 7 in the first and 8 in the second. After the first run the test asserts that uiContinue and uiGame are inactive. After the second it asserts that uiContinue is active and then gives up. The duplication is pure noise around what the test is really checking.

I'll add a private static helper in RunTests that takes the fruit count and runs those steps in the same order with the same waits, with a short doc comment saying it covers a run started from the prepare screen that ends in failure. Both runs will then call it. I'm keeping the event triggers and the RunSeconds calls inside the helper instead of adding parameters for the wait times, because both copies use 0.6f and nothing needs anything different. The helper only reorganises the steps, so the test's assertions are unchanged. The test should still show that 7 cut fruits against a highscore of 10 does not open the continue screen, and that 8 does.